Changes to the wish list pushed from the server are not reflected cleanly in the wishes view. Replaced, inserted and deleted items, and list-refresh notifications, should each update the visible list correctly on the UI thread. Inserted items should land after their predecessor and deleted ones should disappear by list item id, without the user reloading manually.

The class already keeps a wishesEventsList of ListAPIEventBase entries and has the per-kind pieces: onWishesReplacedEvent, onWishesInsertedEvent, onWishesRemoved, addWishItemsFromServer, removeWishItemsByListItemId and refreshWishesView. What is missing is one place that takes a single event and sends it to the right piece by type. I'll write a dispatcher that checks for ReplaceItems, InsertItems, DeleteItems and RefreshList. Keeping it a simple type switch that reuses the existing handlers is cheaper than spreading the type checks over each caller. Insert and delete need null guards on data and itemIds, since an empty event should do nothing. A refresh calls refreshWishesView with no error box and a null media type.

refreshWishesView now takes a second differentMediaType argument, so other callers like the one in the Wishlist namespace pass null. The dispatcher has to run on the UI thread. A test should check that each event type reaches the right handler, that inserts follow predecessorItemID, and that null payloads are skipped.